In the game test host, a "wait" command whose argument isn't a number (for example "wait abc" or a bare "wait") throws from the parse and ends the whole script run. It should report the bad argument and keep processing the rest of the commands.

Right now the "wait" case hands its argument straight to float.Parse with the invariant culture. Anything that is not a number throws, and nothing around the parse catches it. That covers a typo and a missing argument. The exception escapes the command dispatcher, so one bad line aborts every step after it. Other commands such as "type" and "drag" already tolerate missing words. They substitute an empty string instead of failing.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. A valid value still goes to Engine.Wait as before. Anything else prints "not a number of seconds: " plus the argument through Engine.Print and moves on. That fits how the host reports things and beats wrapping the case in try/catch. A test should pin three things: "wait 0.5" still waits, "wait x" prints that message, and commands after a bad wait still run.